The offer of three more balls, shown once the device's balls are spent, has no tests of its own. Existing tests only dismiss it when it happens to appear, so nothing checks that it holds the game back until the player answers, that dismissing it goes on to the bonus round or the summary, or that buying plays on with three more balls. Tests need a turn where the offer is always made and a way to see that it is fully shown.

Right now the test helper's StartPlainTurn always starts CoreApp's default NewTurn, then clears the bonus items and bonuses. Whether the three-more offer appears at the end of that turn depends on the scores in it. So DismissThreeMore is written to tap the dismiss button only if the prompt happens to be up. It finds BuyThreeMorePanel and checks that its UIPanelAlpha alpha is exactly 1f before it taps. That check is fused into the dismiss, so a test can't wait for the offer without also answering it.

I'll let StartPlainTurn take an optional turn string and fall back to CoreApp.NewTurn() when it is null, so existing callers don't change. I'll add a helper that builds a second turn where the opponent has scored only 10, using CoreApp.NewTurn(2, new[] { 10 }, new int[0]). The device should be ahead as soon as it scores, so the offer is probably always made once its balls are spent. I'll pull the alpha check out into its own predicate and have DismissThreeMore reuse it, so there is one idea of "fully shown" and not two.

The tests should pin down these things. The offer appears. Neither the bonus round nor the game summary starts while the offer is left open. Tapping dismiss goes on to the bonus round if the bonus board was charged, and to the summary otherwise, after which the dismiss button is gone. Buying goes through the recharge panel and only plays on with three balls once the core credits them. The existing bonus-round test now dismisses the offer while it waits, since the offer may appear in its turn too.